After a report is generated successfully, it is opened in the desktop's default program, with an xdg-open fallback for Debian's Mono. That same open-with-fallback code is copied into several report routines. It should live in one place so every report opens the same way and later fixes happen once.

Every report routine ends the same way when its success flag (`bRet`, `flag` or `success`) is true. It tries `Process.Start(filename)`. If that throws `Win32Exception`, it starts `xdg-open` with the filename in double quotes, because Debian's Mono hands no document to an opener. One copy spells out `System.Diagnostics.Process`, but the logic is identical. Four copies mean a future tweak, such as better quoting or another fallback, could easily miss one.

I'll move this into one private static helper with a Chinese summary that records the Debian reason. Each success branch then calls it, and nothing else changes. The behaviour stays exactly the same: only `Win32Exception` triggers the fallback, any other exception or a failing `xdg-open` still propagates, and nothing opens when generation fails.

The other three call sites must be able to reach a private member. That is probably fine if they are partial parts of the same class, but I still need to check that. Process launching is awkward to unit-test. The useful check is that a successful report opens exactly once and a failed one does not open at all.